In the test that maps each OLC control type to its EDSDK property ID, the mirror-up entry uses a bare hex literal instead of a named constant like every other entry. I want it to use the named constant so it reads clearly and stays consistent with the SDK definitions.

The test builds a dictionary from OLC control types to EDSDK property IDs and then iterates over the pairs. Every entry refers to a named constant such as EDSDK.PropID_Tv or EDSDK.PropID_SaveTo. The exception is OLCMirrorUp, which maps to the raw value 0x01000438u. A reader cannot tell what that number means. If the SDK definition ever moves, the literal silently drifts away from it and the test no longer checks the same thing as the production mapping.

I'll replace the literal with EDSDK.PropID_MirrorUpSetting. Since no other file changes with this, that constant probably already exists in the EDSDK wrapper. Before building, I still need to confirm that it exists and that its value equals 0x01000438u. If the value differs, the test's expectation changes, which would point to a real mismatch worth investigating. The loop itself stays as it is. The test should keep verifying that each control type reports exactly the listed property ID, now compared against the named definition.